The Xbox Series X|S options decide whether to fall back to the default splash screen and store logo images by comparing the file-existence check against a generic failure result. Every other platform's options compare against its own "not found" value, so the same question is asked in many different ways. The Xbox Series X|S check should follow the same rule as the other platforms: replace a stored image path with its default only when the file is reported missing, and keep the stored path for any other result.

In this method the Xbox Series X|S splash screen and the store, small, medium and large logos are each checked with FileSystem.FileExists(...).wait(). The result is compared against FileSystem.eResult.failure, and on a match the option is reset to a default under ${base_options_dir}\xboxseriesxs. The other platform option files each compare the same call against their own value: eFileOperationReturn.FileNotFound for wasm, EFileAttribErrors.FILE_DOES_NOT_EXIST for Windows, a bare -1 for tvOS, and FileResult.FILE_NOT_FOUND for Android. The check means the same thing everywhere, but it is written five ways.

I am comparing all five Xbox checks against global::Core.CoreOS.FileAPI.FileError.FileNotFound, the same value the wasm, Windows, tvOS and Android checks are switching to. Renaming the enum for this file alone would leave the other platforms inconsistent. The intent, stated in the other files' comments, is that only a FileNotFound result resets a path. "failure" probably covered more than a missing file, so after this change a stored path that fails for some other reason probably stays as it is instead of being replaced. I need to confirm that the wait() result type really is this enum, so each comparison is well-typed rather than silently false. The remaining platform option files probably need the same edit.

A test should give a model a nonexistent splash screen or logo path and check that it becomes the matching default. A path to an existing file should stay unchanged. If the file check can be stubbed, a non-FileNotFound error result should also leave the stored path alone.